The Android path in the Flurry wrapper that logs an event with a single string parameter stores its java.util.HashMap in a variable named `job`. The name says nothing about what the object is, which makes the JNI code harder to follow. Rename it so a reader sees at once that it is the parameter map. Behaviour must not change.

The method builds a java.util.HashMap inside a using block. It gets the method ID for `put` through AndroidJNIHelper.GetMethodID on the raw class, and calls `put` directly through AndroidJNI.CallObjectMethod. The comment there explains why: going through the helper classes triggers the "JNI: Init'd AndroidJavaObject with null ptr!" error. The key is the event name and the value is the given string. While the map is still alive, the method passes it to `logEvent` on `flurryAgent`. All of that works. The only trouble is the variable name `job`, which reads like a task or job handle, not a map. The surrounding comments already call it "the map", so the code and its comments don't match.

I'll rename it to `map` everywhere it appears: the using declaration, the GetRawClass and GetRawObject calls, and the final CallStatic argument. I'm keeping the direct JNI `put` call and the using scoping exactly as they are, because the comments give real reasons for both. Wrapping the put in a helper or restructuring the method isn't worth it for a readability fix. There's no edge case, since lifetime and disposal don't change. A test would only need to confirm that the event and its one key/value pair still reach Flurry on an Android device. Other files changing alongside this one don't affect this method.